Each base's flag in the built scene is only a bare placeholder object. It has no behaviour, so it cannot be picked up or carried, and a carried flag has no defined place to ride. I want every base flag to work as a real capture-the-flag flag that sits 2.5 units above the tank carrying it.

Right now, for each base, the scene builder creates a "Flag" child under the home object. It sets the flag's local position to flagLift on the Y axis from ArenaLayout and does nothing more. The base itself gets a BaseFeedController with its colour, and nine drones are spawned under it, but the flag has no component. That is why nothing can drive pickup, carrying or return.

I'll keep a reference to the created flag, still set its resting local position from ArenaLayout.flagLift, and attach a FlagManager with a carryOffset of 2.5 on Y. I'm setting the offset at scene build time so the placement sits next to the other layout values instead of being hardcoded inside the component. Since the inspector-style dump in CommandReader is gaining a FlagManager case that prints the flag's world position, a test could check a few things. Each base's flag should carry a FlagManager with carryOffset (0, 2.5, 0). The resting local position should still use flagLift. The dump should report the flag's position.